When an investment's schedule (the project plan) is opened from the investments tree, structures at the object level are left out. Only estimates down to articles, plus the investment itself, are taken into account. The schedule should cover every structure from objects down to articles, so that it matches what the general estimate shows for the same investment.

ProiectPM collects the structure codes it works on by passing the investment code to UtilInv.getCoduriSubStructuri with a level filter of "Nivel BETWEEN Deviz AND Articol". The same filter appears twice: once in the constructor that takes only codInvestitie, and once in the shared getCoduriToateStructurile. The doc comment says that function's result goes verbatim into SQL IN clauses. Because of the filter, object-level structures never reach Init or any query that uses this list. Probably Obiect sits above Deviz in enum_NivelStructuri, and that is why they fall outside the range. I want to confirm the enum order before relying on BETWEEN. The fix is to lower the bound to enum_NivelStructuri.Obiect and keep Articol as the upper bound.

Both places must change together, or the plan and whatever calls getCoduriToateStructurile will disagree about which structures belong to the investment. I could have the constructor call the shared function instead of repeating the expression. For now I keep the change minimal and make both filters identical. The code list gets longer for investments with many objects, and any query built on it still needs a look for assumptions that every code is an estimate or below. A test should open the general estimate and the schedule from the investments tree on an upgraded database and check that object-level structures are included.